When no department is chosen (an empty FatherKey), the grid of people who still need a training-plan mail should list every eligible agent who has no training-plan record. Today it shows almost nobody, and the row count that pages it is wrong too. The same gap exists when the training-need mail is sent to a whole plan with no department selected. Choosing no department should mean no restriction, so that mails can go to the whole organisation. The count and the paged rows should agree with each other, and the existing per-department behaviour should stay as it is.

In the needemailnum branch, the count query and the paged query both build an inner select over olapagentdim left-joined to TrainingPlanFactBill. That select keeps leaf, undeleted agents, adds "a.olapkey in (" + cubeAttriDim + ")", groups, and then the outer query keeps rows where needmailnum=0. cubeAttriDim holds the list of agent keys under the chosen department. When no department is given, the value is probably the placeholder "2". The sibling mail-sending code does the same with PackageKeyStr, setting it to "2" as a fallback. I still need to confirm where cubeAttriDim gets that value in this file. The filter then becomes "olapkey in (2)", which matches at most one agent instead of meaning "everyone". That is the bug.

The fix is to treat "2" as "no department filter" and leave out the whole "and a.olapkey in (...)" clause in that case. I could instead swap the placeholder for a subquery over all agents, or change how cubeAttriDim is filled upstream. But "2" is the convention already used here, and the mail-sending code gets the same conditional. Dropping the clause is the smallest change and keeps both places consistent. The ifdel=0 and ifleaf=1 conditions stay in place either way, so deleted agents and non-leaf nodes are still excluded. The one risk is a real department whose key list is exactly "2": that would now widen to everyone. The sentinel is already ambiguous in the same way, so I'm not making it worse.

The filter has to be skipped in three places: the count query, the outer paged select, and the "not in (SELECT top trirows ...)" subquery that does the paging. That subquery uses the aa/bb aliases. If only the outer select changed, the two would work over different row sets and the pages would come out wrong. So each one gets the same conditional, with the right alias and the spacing that keeps "group by" joined on correctly. For the mail sender, the same conditional goes into the plan query so an empty FatherKey covers the whole plan.

Tests should pin down the behaviour, not the SQL text. First, add a fresh agent with no department and no training plan, request the grid with FatherKey empty, sort by TableID descending, and check that this agent is the first row. Second, sending the need mail for a plan with an empty FatherKey should reach every agent on the plan, so the returned list should have the expected number of entries. Existing tests with a real department should still pass unchanged.